The mode S table code no longer builds against the current TPGEUtilities library. The code still uses the old eFieldFormats member names for hex and octal, but the library now names them eFieldFormats.H and eFieldFormats.O. The code also imports the ExpandableGridView namespace, which these files do not need. Until this is fixed, nothing in the mode S table path compiles, including the parsing of hex and octal table entries and the hex or octal reply reports. The file should build again and format data exactly as it does now.

In this file, ModeSTableDataFormat drives several switches. When a table entry is re-encoded, the HEX case parses the string with Convert.ToInt32 in base 16 and the OCT case uses base 8. A malformed string makes Convert throw. When reporting replies, the HEX case takes the data bits from data32 (a substring at index 5, 27 bits long when topbot is 56, otherwise 83). It left-pads them to 28 or 84 bits and passes them to mytools.GetHexFormat. The OCT case pads to 27 or 84 bits for mytools.GetOctalFormat. The value and time fields go through Convert.ToString with base 16 or 8 and are padded to six digits. All of this is correct. The only problem is that it refers to enum members the library no longer exposes, so the compiler rejects every one of these cases.

The fix is to refer to the members the library now provides: HEX becomes H and OCT becomes O. The base passed to Convert, the substring bounds and the pad widths stay exactly as they are. I could restore the old spellings as extra members or aliases in TPGEUtilities. That would leave two names for the same format, though, and the rest of the project is being moved to the short names (Decimal becoming D and Hex becoming H elsewhere). Keeping one spelling is cleaner. The using ExpandableGridView line also goes, because nothing here appears to need that namespace. I still need to confirm that no type in this file resolves through it.

The edge cases are in what must not change. The octal padding for the 56-bit case stays at 27 bits, not 28. 27 and 84 both divide by three, so the octal digit count stays whole. 28 and 84 both divide by four for hex. A switch with no matching case still appends nothing, and that stays the same. Other files reference the same enums and also need updating, including the mode-selection code that sets ModeSTableDataFormat per SDX instrument. Similar renames in eActionEvent and InterrogationType probably come from the same library update. I will search the whole solution for leftover HEX, OCT and ExpandableGridView references.

A test should pin down the output for one fixed reply row under both formats with topbot of 56 and of 112. It should cover the data field digits (7 or 21 for hex) and the six-digit value and time fields. It should also check that parsing a table entry in hex and in octal gives the same integers as before.